The random-string action logs an error for a null or empty source list, or for a null target, but then stays running even though it saved and set nothing. A failed run should end cleanly without a pending revert, as the random GameObject action is meant to.

Right now `Run` calls `base.Run(context)` and reads the list and the current target value. If either check fails it logs an error and returns the deferred. Both checks run before anything is saved, so the target is untouched, but the action is still considered running. A later stop or revert then acts on an action that never did its work. The cause is simply that the early-return paths never end the action.

I'll call `base.Stop()` on both error paths before returning the deferred. The random GameObject action is getting the same treatment. I'm calling the base `Stop` rather than the action's own stop or revert, because nothing was saved and a revert would probably write back a stale or null value. It is worth checking that `base.Stop()` resolves the deferred the caller gets. The comment above the checks needs updating to say a failed run ends without a revert. Tests should cover a null list, an empty list and a null target. Each should leave the target unchanged, leave the action not running, and apply no revert afterward.